On the old-style controls, if a player releases a button and presses it again quickly, the first charge ramp keeps running and overwrites the new one. The push value then jumps back and forth instead of rising steadily. Each new press should ramp on its own, and a release should end the ramp.

In RemoteControlScript each player's press starts a coroutine. It loops on i, writes p1_push = i*0.01f (p2_push, p3_push and p4_push likewise), and then waits trans_wait_time. Nothing ends that loop early. When a release sets the push back, or a second press starts a new coroutine, the old one wakes up and writes its next step over whatever is there. The push value then flips between two ramps. I could keep a handle to the coroutine and call StopCoroutine on release and on re-press, but that means new state per player in several places. A simpler check is to look after each wait. If the field no longer holds the value this coroutine just wrote, someone else has taken over, so it breaks. The comparison is exact float equality against the same i*0.01f expression this coroutine stored. Between the store and the wait, no other code should touch the field, so the comparison should hold while the ramp is still in charge.

RC_Charger_OLD has a similar loop, which writes ptiim and steps it by transSpeed * MAXPOWER, and gets the same kind of guard against ptiim. A test should press P4, release it, press again right away, and check that p4_push never decreases over the next several samples.